The add-in cannot be brought up cleanly outside Media Center, for example from a small console host that passes a category and an answer. The device server connection, the device and camera event handlers and the hidden device-message window should be set up, and that window needs a working message loop. Off Windows, the language strings file is never found, so localisation is silently skipped.

The language loader builds the strings path as the registry path plus the literal "res\\lg.gstr". Off Windows the backslash is an ordinary filename character, so File.Exists fails and the method returns early without loading any strings. I will build the path from "res", Path.DirectorySeparatorChar and "lg.gstr" instead. I am keeping the plain concatenation rather than switching to Path.Combine, so the existing contract still holds: the registry path must end with a separator, and an empty path resolves against the current directory. I will update the comment to say this.

Setup needs one place that creates m_ISMgr and hooks up OnDeviceConnected, OnDeviceDisconnected and OnCameraConnected. The hidden form's Load needs a message loop, so I will start it with Application.Run on a thread of its own rather than on the caller's thread, which the console host leaves blocked in Launch. I will mark that thread as background so it cannot keep the process alive after the host calls Uninitialize and aborts its launch thread. I still need to check where this setup gets called from.

A test should run the host with its defaults ("background" and answer 2) and confirm three things: the device events fire, the process exits after Enter, and res/lg.gstr is found off Windows.